When a process fee the client pays is opened again in the fee dialog and confirmed, it comes back with a supplier attached. It gets the fee item's default supplier even though none was saved. A fee paid by the client should carry no supplier, so reopening and confirming it should leave the supplier empty.

The method that fills the fee dialog from a saved ProcessosTaxas sets chkPagaPeloCliente.Checked before it fills ldrFornecedor. Setting Checked raises chkPagaPeloCliente_CheckedChanged, which, per the existing comment, hides the settlement fields and clears them when the client pays. The supplier is filled only afterwards, from IDAgentes when that is greater than zero, otherwise from taxa.IdFornecedor. So on a client-paid fee with no saved supplier, the item's default supplier lands in ldrFornecedor after the clearing has already run. Confirming the dialog then stores it.

The simplest fix is ordering: set Checked last, after the supplier. Then the handler's clearing covers the supplier too, and the rule lives in one place. I could instead skip the default when PagoPeloCliente is true, but that would duplicate the handler's logic. Whether the handler actually clears ldrFornecedor still needs a look, as does whether a stale Checked value already set could stop the event from firing. A test should reopen a client-paid fee whose item has a default supplier, confirm it, and expect IDAgentes to be 0.